Trying to unlock a vault with the session password always opens the unlock dialog, just as an explicit unlock does. When the vault can be opened with the session password, the follow-up work should run without asking, so users aren't prompted for nothing.

Right now TrySessionUnlockVault just forwards to AskUnlockVault. That shows an UnlockVaultWindow and only goes on to RunUnlocked if the dialog returns true. Its doc comment says FolderVault has no unlock by the session password alone, so the "try" variant was never a real attempt. I want it to call FolderVault.UnlockWithSessionPassword(folder) first and, only when that returns true, hand off to RunUnlocked with the same afterUnlocked work. RunUnlocked is the path AskUnlockVault already uses, so progress and cancellation stay the same for both. That also means the outdated comment has to go.

Whether the method should fall back to the dialog when the session password fails is a real choice. A "try" method reads as silent, so I return false and let callers decide whether to call AskUnlockVault next. Those callers probably count on the old prompting and need a look. I also still need to confirm that UnlockWithSessionPassword returns a bool and never shows UI. A test should pin down three things: no window appears, afterUnlocked runs on success, and false comes back with no work done on failure.